In 乙級 offline testing mode, the module window opened from frmTestMenuB_Offline has no 完成 button unless a parameter asks for it, so the examinee cannot hand in. When grading does run, the result window can disappear along with the test window, which closes right after grading. The existing UI tests only check that some module window opens and that the 乙級 score is between 0 and 100, so none of this is caught. Testing mode should offer 完成 by default and keep the result on screen until the examinee closes it. The tests should check real scores for a known attachment.

Today frmMainPanel hides btnFinish, btnVideo, btnLoad and btnBug unless a parameter sets one of them to 1, while btnCheck is hidden in testing mode. The result is that a testing-mode window has no way to submit at all. CustomScript_OnCheckExamFinish opens frmShowLoadResult with Show(this). In testing mode 完成 closes the panel right after grading, and in the multi-machine case it closes the thread that runs the panel too. So a modeless result owned by that window goes away before the examinee can read it. I'll show 完成 by default when mode is ModuleMode.Testing, and a parameter of 0 can still hide it. In testing mode the result will open with ShowDialog(this). Other modes keep Show.

The tests hid all this because they asserted so little. TestModeB_OpensModuleWindow only checked that the namespace of the first form after the menu was TORSALIO.SelleVan.Modules. GradingB_ScoredByFinalResultB only required a score in 0..100. I want both tests to pin down exact numbers, so I need an attachment whose score I can work out by hand. A landscape A4 page (pgSz w 16838, h 11906) with all margins at 1440 twips (2.54 cm), and no body text, should lose 5 on each of three layout checks: top, bottom, and left/right. That makes the item t1001_01 worth -15, and the total should floor at 0. Env.Docx wraps every string in a w:p, so it will need to pass through strings that start with "<" unchanged. Then I can add a w:sectPr. I'll keep that section XML as one constant shared by both tests.

For GradingB I'll parse ExamResult and find the item with id t1001_01. I'll assert its scores attribute is "-15" and that frmShowFinalResultB.getScores returns 0. That checks the per-item deduction and the floor at 0 separately, so a wrong total can't hide a wrong item.

TestModeB will start from sid S1001 rather than S10, since that subject maps to this step's grading. Once frmMainPanel appears, I'll select step T1101 in tvSteps under the first node's second child. Then I'll find the visible AxEDOffice in splitContainer2.Panel1 and copy the prepared docx over the path from GetDocumentFullName. Overwriting the file stands in for an examinee editing 文書 1-1, and it is far more predictable than driving Office keystrokes. Then I'll click btnFinish. Any other form that shows up in between is the grading wait screen, so the handler returns false until frmShowLoadResult appears. There I'll read lbScore, expecting "分　　數：0", and the second column of the first three lvResult rows, expecting -5 each. If the result window were still modeless, the test would probably miss it. So this test also covers the ShowDialog change.

The expected subject list in the menu test becomes 丙軟, 丙軟, 乙軟, 乙軟. That is probably because the offline exam data now has the extra 乙級 subject this test relies on. I'll confirm that against the data before I trust it.

Last, RulesTests still tests getSplitVal and TransformUpper through Env.Call. Those rules don't belong to the jobs under test, so I'll drop those two theories, remove Env.Call, and narrow the class summary to match. The 乙級 scoring, 丙級 deduction and pass-line, and multi-machine parsing tests stay as they are.